This bill edit form talks to SessionStateHolder in ways that no longer line up with it. Its change-recording calls use an unclear name, and its check for a cancelled approval prompt compares against a member called Batal, which is probably not the member's current name. The form should use the current, readable names so that it builds and behaves like the other document forms.

The form uses SessionStateHolder in two ways. When the licence level is UserRole.Pusat, it calls a four-argument aauc after a bill is created, passing billNo twice, and after a save, passing billNo and NameText, to record the change. Before a delete, it calls a four-argument aauc with the form as owner to show the approval prompt, and it returns early if the result is ApprovalResult.Batal. DocumentEditForm6 already compares that same prompt result against ApprovalResult.Cancelled, so Batal is probably stale. I change the comparison to Cancelled and switch the two recording calls to RecordChange.

I keep the prompt overload as aauc, because that is the name DocumentEditForm6 still calls it by. DocumentEntryForm is moving its recording calls the opposite way, from RecordChange to aauc, so I need to check what SessionStateHolder actually exposes before settling on the recording name. Behaviour should not change. The Pusat guard stays. Cancelling still leaves the bill untouched. NameText is still updated only after a successful commit. A test should confirm that cancelling the prompt stops the delete, and that the recording call receives the new and old bill numbers in that order.